The inter-depository slip model now names its list of instruction rows `Rows` instead of `INSTRUCTIONS`, and the POA verification path reads from it. The test that builds an inter-DP slip still uses the old property name, so the test project no longer compiles. The test needs to build again and keep checking the unverified-POA refusal.

The test creates a `modInterDepositoryInstructions` with `NSLIPNO` 230001 and one `modInstruction` for account B1 with POA T3P. While T3P is unverified, it expects `ConfigInterDPPOA` to refuse with "POA T3P is not verified for account " + B1. After that it saves a `SavePOAVerifyUnverify` record for the same account and POA. The model's list property is now `Rows`, and `ConfigInterDPPOA` loops over `vInterDepository.Rows` and passes that list to `SaveInstructions`. The test's initializer still sets `INSTRUCTIONS`, which no longer exists.

The fix is to rename the property in the test's object initializer and leave the instruction fields and the expected message as they are. I don't want to bring back an `INSTRUCTIONS` alias on the model, because two names for one list would be confusing. Other tests or callers that build this slip may still use the old name, so I still need to search for them. The test should keep pinning down the exact refusal text for an unverified POA.